When the background save-thumbnail work triggered from the JS callback throws, the exception goes unobserved. Nothing is logged and the user never learns the operation failed. Failures should be written to the log and shown as a list-result error on the form.

The JS callback starts an anonymous Action with BeginInvoke so that it returns at once and the UI stays responsive. That delegate reads f.AppID, parses values such as pagecount with CheckData.Check_Int, and later marshals results back to the form. Because it runs asynchronously and nobody calls EndInvoke, any exception inside it is lost. The form gets no feedback and no log entry is written.

I'll wrap the whole delegate body in a try/catch rather than guarding individual calls, since almost any step can fail. In the catch I log through LogHelper.Log with the full ex.ToString(). I then marshal ShowListResultError onto the UI thread with f.BeginInvoke. I only do that when f.IsHandleCreated && !f.IsDisposed, because the form may already be closed by the time the work fails, and invoking on it then would itself throw. A test should force an exception (for example bad input in d) and check that it is logged and that the error display is invoked only while the form is alive.